Colors with a small value come out as malformed HTML color strings. Pure blue (0x0000FF) shows up as "#FF" instead of "#0000FF", and black shows as "#0". These strings then get parsed and reported back, so a short hex string means wrong or failed output. Every `GetColor` helper in this file should always produce a proper six-digit HTML color.

Three classes in this namespace each have the same `GetColor( int pColor )`. Each one builds "#" plus `pColor.ToString( "X" )`, passes that to `ColorTranslator.FromHtml`, and appends the known color name when `IsNamedColor` is true. The "X" specifier emits only as many hex digits as the value needs, so leading zeros disappear. Any color with a zero red channel, or zero red and green, loses digits. "#FF" is not read as blue. A one-digit result like "#0" may not parse as an HTML color at all, and then the returned text is wrong or the call throws.

The fix is to pad to six digits with "X6" in all three copies, since they are identical and share the bug. I keep the rest of the method unchanged, including the `FromHtml` call and the named-color suffix. Values above 0xFFFFFF, for example ones carrying an alpha byte, still produce more than six digits. Padding does not change that, and it probably needs a separate look. A test should check that 0x0000FF gives "#0000FF", that 0 gives a six-digit "#000000", and that 0xFF0000 is unchanged.